In the Obbera account formatting code, the futures and ID account formatters write error log entries that call themselves "FormatTObberaStkAccount", which sends anyone debugging the wrong way. Separately, the ID account formatter fills its reserve field with the wrong width. Each formatter should log under its own name, and the reserve field should be sized to the data it actually holds.

When formatting fails, FormatTObberaFutAccount and FormatTObberaIDAccount catch the exception and call LogHandle.WriteTxtLog. The message text in both starts with "FormatTObberaStkAccount Error", even though the last argument already passes the correct method name. This is probably a leftover from copying the stock formatter's handler. I'll change the message prefix in each to match its own method, so the message and the source argument agree. The input_data and ex.Message formatting stays exactly as it is.

In the ID formatter, abyReserve is filled from input_data.Substring(15, 7) but passed to getBytesByStruct with a length of 14. That looks copied from the abyIDCode line just above it. I'll make the length 7 so it matches the 7 characters taken. I still need to check how getBytesByStruct pads and what size the struct declares for abyReserve, to confirm 7 is correct and doesn't leave a mismatch.

A test should check that the ID path returns a 7-byte reserve array, and that a bad input in each formatter logs a message naming that formatter.